The row and column outline code decides whether a group's summary row or column comes after its details. It does this with an older set of internal row/column outline flags. The rest of the sheet layout describes this setting as "summary below" for rows and "summary right" for columns. The outline code should read the setting in those same terms. Then expanding, collapsing, reading a group's detail state, and showing or hiding outline levels will keep honouring where the summary sits. This must hold for both rows and columns, with either placement of the summary.

The outline class works out whether the summary sits after its details in four places. The visibility-change path computes isTopOutlineLevel, and GetDetail and the two range-update methods compute hpos. Each one masks _worksheet._layoutManager._outline with RowColOutlineOptions.HRow when this object is the row outline, and with RowColOutlineOptions.HCol otherwise. The result then moves the scan window: when hpos is set, start is index - 1 and end is index; when it is not, start is index and end is index + 1. The range version uses startIndex - 1 and endIndex in one case, and startIndex and endIndex + 1 in the other. So this one bit decides which neighbouring index is treated as the summary line.

The layout manager's outline setting is probably expressed as OutlineOptions now, so the masks should be OutlineOptions.SummaryBelow for the row outline and OutlineOptions.SummaryRight for the column outline. I will not cast between the two enums or keep both in parallel. Two flag sets for one setting would drift, and a cast would hide any change in bit values. What I must get right is the mapping. HRow becomes SummaryBelow and HCol becomes SummaryRight, and both still mean "summary after details". If I swap them or flip their sense, every collapse button and detail lookup moves to the wrong side. Any other code that still reads RowColOutlineOptions against _outline also needs a look. The neighbouring edits to conditional-format attribute checks and function creation are separate cleanups.

A test should group a block of rows twice, once with the summary below and once above. It should check that GetDetail reads the expected neighbouring index in each case, and that collapsing and expanding hides and shows the right rows. It should do the same for columns with the summary right versus left. It should also confirm that the visibility-change event still fires when show matches the current state, since the code comment says the flag must still report a change in that case.